On the print range form (mFrmプリント範囲), many inputs do nothing. Double-clicking a product or date box does not open the tag/calendar step. Leaving a From or To box does not validate it. Pressing Enter in a From box never copies its value into To. Clicking a row label does nothing, and the product combos neither widen when opened nor shrink back when closed. The form looks complete but ignores these interactions. These behaviours need to work again for the product, date 2–5, supplier and size rows, so that range entry and validation work as users expect.

Each row on this form has its own set of handlers: DoubleClick on the From and To boxes, LostFocus for validation, KeyDown on the From box, MouseClick on the label, and combo handlers for DropDown, DropDownClosed, SelectionChangeCommitted and Click. The bodies look right. LostFocus clears mblnERR_On and records Me.ActiveControl. The From KeyDown sets mblnFromTo when the item's mintCopyFlag is 1 and Enter is pressed on a From value that is not empty and not zero. The combos call SetBounds to widen to C_ComboBoxWidth and then collapse to 20 by 20. The problem is that none of these procedures carries a Handles clause. They are ordinary private Subs that no event ever reaches, so the form is silent.

The controls are declared as WithEvents fields; txtサイズFrom and lblサイズNmFrom are declared Public WithEvents. So the direct fix is to add a Handles clause to each procedure naming the control and the event its name already implies. I could wire everything with AddHandler in the constructor or in Load. But that puts the wiring a long way from the handlers, spread over several partial files, and a missed line is easy to overlook. Handles keeps each procedure self-describing and matches how the declarations are already set up. I still need to check that every control I name is actually declared WithEvents, for example Cbo商品From, cbo商品To, lbl年月日２, the date combos, and cbo仕入先from. Handles on a plain field will not compile.

The same gap exists in the other partial files of this class, so I will fix them the same way: the rest of date 4 and date 5, the supplier row with data item 7, and the size row with data item 18. Fixing only one file would leave half the form dead. Before adding Handles, I also have to search the whole class for existing AddHandler calls on these controls. Any I find must be removed, or the handler would run twice. A doubled LostFocus would raise validation messages twice, and a doubled DropDown would reload gdtbSyohn twice.

Some names need care. VB is case-insensitive, so txt年月日２to_DoubleClick can handle txt年月日２To.DoubleClick, and cbo商品From_DropDown can handle Cbo商品From.DropDown. I will name the control exactly as it is declared. The event pairing matters too. KeyDown must arm mblnFromTo before the From box's LostFocus reads it. WinForms raises KeyDown for Enter before focus moves, so once both are wired the copy should work. Not every row has a KeyDown on its To box, and I will not invent handlers for events that have no procedure.

The combo handlers have a dependency. cbo商品From_SelectionChangeCommitted indexes gdtbSyohn.Rows by SelectedIndex. That only holds if DropDown has already run subgdtbSyohn_Nm_Get条件 and subGdtbSyohn_To_cbo商品, which wiring DropDown now guarantees. The guard on SelectedIndex being below zero stays as it is. The product, date and size label handlers act only when mintToTxtFlag is not 1. The date labels set the calendar's selection and the Tag without calling subタグ処理. The product label sets the Tag and then calls subタグ処理.

Tests should cover the following. With mintCopyFlag at 1, typing a nonzero From value, pressing Enter and leaving the box copies it to To. A From of "0", or an all-zero date, does not copy. Each LostFocus validation message appears exactly once. Opening a product or supplier combo widens it, and closing it shrinks it to 20 by 20 and moves focus as the code intends. A product, date or size label click does nothing when mintToTxtFlag is 1. Double-clicking a date box with an invalid value resets the calendar instead of failing.